When the control panel is launched with a file argument (for example, a file path passed on the command line), it should open straight into the recover panel with that name already in the search box. This behaviour needs a test so it does not quietly break.

The test suite already checks individual panels, such as the About panel with its versions, licence and driver. It does not check what the control panel does when it is built with a file argument. I want to pin down that constructing frmControlPanel with "db.dat" leaves the PanelRecover entry in hashPanels visible and fills its txtSearch box with exactly "db.dat". The constructor probably shows a dialog on startup, so I wrap the construction, Show and Application.DoEvents inside the existing Boxes helper, which answers DialogResult.OK.

I use a separate panel instance here instead of the shared fixture, because the argument has to go in at construction time. A second window has to be cleaned up, so I close and dispose it in a finally block even when an assertion fails. That keeps later tests from running into a stray form. The test reads the controls through the existing Get<TextBox> helper by name, so nothing in the production code needs to change.